Our PDF voucher and invoice layouts set every ruling line's width with `float.Parse(0.5.ToString())`. It formats the number 0.5 as text and parses it back under the current culture, just to get half a point. It works, but readers have to stop and work out whether a comma-decimal culture could break it. It also adds string work to every line drawn in row loops. I'd like the line width written as a plain constant everywhere it's used. The printed output should stay exactly the same, with the same widths and positions, under any server culture.

Every frame, divider and row rule in this voucher layout goes through `OblazoPdf.DrawLine`. The stroke width is passed as `float.Parse(0.5.ToString())`. That covers the outer frame at x 40 to 580 and y 20 to 798, and the heading band lines at 503 and 480. It also covers the right-hand caption boxes, the column dividers that stop at y 210, and the per-row HSN tax grid drawn inside the loop that steps `HH` down by 10. The same expression, sometimes written as `(0.5).ToString()`, appears in the other PDF builders that draw HSN summary rows and stock voucher lines.

What that expression does is turn the double 0.5 into a string using the current culture and then parse it back into a float with that same culture. One comment elsewhere points out that both steps share the culture, so they agree on the decimal separator. That is why it probably has not failed in practice. But the correctness depends on that argument rather than being obvious, and anyone reading the code has to rebuild the argument. It also allocates and parses a string for each line. Inside the per-item loops that happens several times per row. None of that buys anything, because the value is a compile-time constant.

The simplest fix is to pass the float literal `0.5f` directly. I considered parsing with `CultureInfo.InvariantCulture`, but that keeps the pointless round trip and only moves the culture question somewhere else. I also considered a shared named constant for the rule width. It would add a name across many files for a value that a few of the surrounding comments already describe as "0.5". The literal is the most direct statement of intent. The parameter already receives a float, since `float.Parse` returns one, so `0.5f` matches the signature without any conversion. 0.5 is exactly representable in binary, so the width passed in is bit-for-bit what the parse produced. The rendered PDF should not change.

I will touch only the width argument. The coordinates are a mix of float literals like `173f` and bare integers like `173` in the tax-grid calls, which is untidy. Still, they convert to the same values, and changing them here would widen the review for no behavioural gain. The comment that justified the culture round trip becomes meaningless once the expression is gone, so it should be deleted rather than left to describe code that no longer exists. Other comments, such as the one noting that the total tax column sums IGST, CGST and SGST, are unrelated and stay as they are.

This is mechanical but spread out. Every file that builds a PDF through `OblazoPdf.DrawLine` with this idiom needs the same treatment: this voucher layout, the HSN summary blocks in the invoice variants, the stock voucher, and the narrow weight slip using `itemcount`. I should search the whole solution for `float.Parse(0.5` and `float.Parse((0.5)` so that none are missed. I should also check whether any similar round trip is used for other widths or font sizes.

For testing, I want to generate a representative voucher before and after the edit and compare the line operators in the content stream. The widths should read 0.5 and the coordinates should be unchanged. It is worth running generation with the thread culture set to a comma-decimal culture as well as the usual one. That pins down that the output does not depend on culture, which is the point of removing the parse.